Applying a list of connections fails when the cut pipe is not a beam, for example a polybeam or contour plate, even though it has a profile. Also, one connection's fallback can wrongly carry over to later connections in the same list. Each part and each connection should be handled correctly.

ApplyListConnections casts masterLevelChange.cuttedPipe with "as Beam". When the pipe is some other part type, that gives null, and reading cuttedBeam.Profile.ProfileString throws. Only Profile is needed here, so I am typing the variable as Part. Profile is probably defined on the Part base class, but I still need to check that. I am also not adding a type-specific branch. I should check whether anything later in the method uses members that exist only on Beam, because those would no longer compile.

Second, csCalculations is set to true once, before the loops. Both loops probably set it to false when the C# computation fails and the C++ joint path takes over. After that, every later item in the list skips the C# path. I am resetting csCalculations to true at the start of each iteration in both loop bodies. A test should use a non-Beam cut part. It should also use a list where one connection falls back to C++ and the next one still takes the C# path.